Building a level whose grid has empty cells crashes the board setup. When the code that picks sprites and rotations for the "dead" border tiles looks at a neighbouring cell, it assumes a gem object is always there. On a grid with holes, checking a neighbour that is empty throws a null reference exception, and the board is not drawn. Boards with empty slots next to dead tiles should load normally. An empty neighbour should count as "not dead" when choosing the edge sprite and its rotation, just as a live gem does.

The dead-tile decoration logic walks mainMatrix and, for each dead cell, inspects neighbours to decide which edge or corner sprite to use and how far to rotate it. For cells in the first or last row (j == 0 or j == 8), it counts dead neighbours at i + 1 and i - 1, then sets rotateBy from the same neighbours. Elsewhere it chooses rotar from the cells at [i, j + 1] and [i - 1, j]. Every one of these checks guards the index bounds and then reads mainMatrix[x, y].typeOfGem.IsDead() with no null check. Grid positions can hold null when a cell is empty, so any dead tile beside a hole dereferences null and throws.

The fix belongs in each neighbour test, and each test needs its own kind of null guard. Where the condition asks "is the neighbour dead?", a null cell should make it false. I add a non-null test after the bounds check and before reading typeOfGem, and short-circuiting keeps the evaluation safe. Where the condition asks "is the neighbour not dead?" (the else-if branches that set rotar to 90 or 180), a null cell should make it true, so that branch becomes "null or not dead." With that, an empty slot always behaves like a live gem, which matches the visual intent: the dead region's border faces the hole. I prefer guarding at each call site over filling holes with placeholder objects, because the rest of the board logic probably relies on null meaning empty.

The i + 1 and i - 1 neighbour checks also appear in the rotateBy block, so I patch both copies. Other spots in the file that index neighbours probably need a look too, since the same pattern could be repeated elsewhere. The existing bounds checks stay as they are. The j + 1 < numberOfRows tests inside the rotateBy branches only compare indices and never read a cell, so they don't need guarding.

A test should build a small board with a dead tile in row 0 or 8 beside a null cell, and one dead tile in the interior with a null at [i, j + 1] and at [i - 1, j]. It should assert that setup completes without an exception and that the rotations match what a live neighbour in the same spot would produce.